The main window's soil model switches in XW.cs (ON, ZN) use BVN.kwu's reset sequence, but they name its steps Realized and NotSaved. The status enum only has CalculationCompleted and ReadyToCalculate. The switches' step names need to exist on the enum, with the same underlying statuses, so both sets of names work.

The enum maps friendly names onto the underlying status constants. ReadyToCalculate is stDebugOk and CalculationCompleted is stCalculateOk. The soil model switches in XW.cs, ON and ZN, follow kwu's sequence. Once the status has reached a step the user confirms, they clear the stored results, mark the calculation unsaved and move the status back one step. Their code calls those steps Realized and NotSaved. I can either rewrite the switches to use kwu's names or add the switches' names to the enum. I'm adding Realized = stCalculateOk and NotSaved = stDebugOk. This keeps each caller readable in its own terms, and nothing ends up with a third meaning. A comment on the new members explains why they duplicate existing values.

Because the values are duplicates, each alias is exactly equal to its counterpart. Comparisons and switch statements treat them the same. ToString or any name lookup on those values may return either name, so I still need to check any code that prints the status or parses it from a stored name. I also need to add a trailing comma after WaveformFilled. A test should pin Realized == CalculationCompleted and NotSaved == ReadyToCalculate.